The notification forms (FrmUVED_VAL and its siblings for 173_19_1, DT, violations and no-violations) still fill, print and export Word notices through the VK module. The Word document work now needs to go through the GALDELIX component so all forms use one implementation. This covers the struct-based find/replace, table filling, printing and PDF export. Behaviour must not change. Each call should still return zero for success, and the existing handling of print and PDF-export failures and the on-screen preview must all stay as they are.

Right now FrmUVED_VAL calls VK.ReplaceInWordDocStruct on the temp copy of the template. If that returns 0 and printing is ticked, it calls VK.PrintWordDoc. When saving as PDF it calls VK.ExportWordDocToPDF, and a non-zero result there only raises a MsgBox, so the row still gets logged. Preview also runs VK.ReplaceInWordDocStruct before opening the file with VK.ShowByViewerFromReestr. The other notification forms follow the same pattern, and FrmUVED_VIOLATIONS also uses VK.FillTableInWordDoc.

I want to move only the Word document operations to GALDELIX: replace, fill table, print and export to PDF. I am keeping the same argument lists and the "0 means success" convention, so every If and every comparison stays as it is. A wrapper inside VK that forwards to GALDELIX would leave the call sites untouched. But it would hide which component does the work, and the forms would still depend on VK for Word handling. ShowByViewerFromReestr is a viewer call, not a document edit, so it stays on VK. The same goes for any other VK helpers these forms use.

I still need to check that GALDELIX exposes these four methods with matching parameter types, including the struct arrays aStructReplWord and aStructFillTableWord. I also need to confirm it returns integer codes in the same sense, because a boolean or inverted result would silently flip every branch. The project probably needs a reference to GALDELIX or an Imports for it. Every form that produces notices has to switch together, so the forms do not end up on mixed implementations.

A test should produce a notice and confirm that placeholders are replaced and tables filled. It should check that a failed print still stops the row before saving, and that a failed PDF export still only shows the message and lets logging go ahead. It should also check that preview still opens the filled document.